In the boss battle, the code that decides how a player's weapon attack looks and sounds still checks for the "normal" attack type. It also still uses the long left/right names for the player-attack camera modes. These enum members are being renamed across the project: a weapon swing should be called a weapon attack, not a "normal" one. Until every reference follows, the project will not build. Each weapon-attack check and each camera-mode reference in this file needs to use the new names. Behaviour must stay exactly as it is.

This file tests `ActionType == AttackType.normal` in three places. The first is in the action-config setup, where it looks up `weaponObj[(int)ActorID]` and fetches the weapon if that slot is null. The second is in the cast-effect task, where a normal attack carries `seId` on the cast effect unless `usePoint == 3` and `scaleR` is above zero. The third is in the boss impact, where it picks the shake: 0.38 s and depth 35 on usePoint 3, otherwise 0.2 s and 10. A camera task fires 0.12 s before the impact animation and chooses `CameraPlayerAttackLeft` when `idx <= 1`, otherwise `CameraPlayerAttackRight`. Once the enums carry the new members, probably `AttackType.weapon` and `CameraPlayerAttackL`/`R`, none of these references resolve.

The reason for the rename is that "normal" is overloaded. It reads like the monster's normal attack, and the weapon type enum has a `Normal` member too. Elsewhere `TargetType.one` becomes `single` and `WeaponObject.Types.Normal` becomes `Sword`, with the fallback comment updated to match. I considered keeping the old names as obsolete aliases so this file could stay untouched. That would keep the ambiguity alive, though, and mixed spellings would drift back in. So I am updating every use directly and changing nothing about conditions, timings, shake values or the `idx <= 1` split.

One thing still needs a look. If any of these enums are stored, sent, or compared by their integer values, the renames must not reorder the members. The other callers I have not touched also need checking for stray old names, though the compiler will flag them.

A test should pin down four things:
- A player weapon attack still gets its weapon-based effect config.
- It plays `seId` on the cast effect except on the usePoint-3 `scaleR` path.
- It triggers the 0.38/35 versus 0.2/10 shake.
- Actors with idx 0 and 1 get the left camera, and the others get the right one.